Each project upgrader writes its target Wave version into the .weproj, .csproj, NuGet config and project JSON files. Those upgraders should treat the target version as a plain string and write it unchanged, so every upgraded file gets exactly the intended version text.

Today every upgrader calls OutVersion.ToString() wherever it writes the version. In the 2.1.0 upgrader that means the safeWeprojVersion replacement tuple, UpgradeCSPROJFile and UpgradeNugetConfigFile. The same happens in 2.2.0, 2.3.0, 2.4.0 and 2.5.0 for the WaveVersion nodes, the csproj and NuGet updates, and UpgradeProjectJsonFile. The ToString() calls imply OutVersion is not a string. The output then depends on how that type formats itself, which probably can't carry arbitrary version text such as a suffix. The base helpers already take a string, so I want OutVersion itself to be a string.

I'll change the declaration of OutVersion in the shared base class. Then I'll drop every ToString() call in all five upgraders, including the local version variable in 2.3.0. I still need to check the base class and any other readers of OutVersion that depend on the old type, for example comparisons or parsing. A test should upgrade a sample project and check the result. The weproj version, the csproj and NuGet config entries, and the 2.5.0 project JSON should each match the configured target string character for character.